The look-ahead view and the other graphing controls in UtilityControl and MotionNaviUtility are built on the in-house AdvGraph charting library. We want every chart to run on the standard ZedGraph library instead, so the project no longer depends on AdvGraph. The plotting, mouse interaction and appearance of the path and speed graphs should stay the same as they are now.

Right now the designer code for advLookAhead builds GraphControlPath and GraphControlSpeed as AdvGraph.AdvGraphControl and declares the fields with that type. The code-behind holds AdvGraph.PointPairList, GraphPane and LineItem fields, and it hooks MouseMoveEvent and MouseUpEvent through AdvGraphControl.ZedMouseEventHandler. It also imports a PathCurveLine namespace. The API surface looks ZedGraph-shaped: the ZedMouseEventHandler name, GraphPane, MinorGrid, Label, Fill and SymbolType all match. So I expect a namespace swap to ZedGraph to compile without changes to any call logic. I'll drop the PathCurveLine import too, but I still need to check that nothing in that file relies on it.

I'm replacing the control types in each designer file: advLookAhead, the axis scope, GroupPathView and the MotionDAQ form. I'm also changing every fully qualified AdvGraph reference in the code-behind. A wrapper or alias would leave the AdvGraph dependency in place, so I'm not using one. Project references and .resx files probably also need updating, because the designer serializes control types. Some details need a check after the swap. The MouseMove handler in advLookAhead returns false when Shift is held, so the graph control handles it; I need to confirm ZedGraph treats that return value the same way. Fill gradients and grid colors should also look the same. A test should load each form, plot the path and speed curves, and confirm that mouse move and mouse up still select matching indices.